In the sword-upgrade minigame, an item's effect never ends. Once an item is selected, every later upgrade keeps using its odds, even without pressing the use-item button and even when none of that item is owned. Using an item should improve only the single next upgrade, and only once it has actually been used. The lower preservation potion also has the wrong odds: a break should become a downgrade, which does not happen today. The higher preservation potion's shop price text has one zero too many.

Right now the upgrade routine calls CalculateItemedPercentage with useItemPhase, which is just the item currently chosen through the mainWindow toggles. Nothing ties that value to an item actually being consumed, and nothing clears it after a roll. So choosing the infinite-belief toggle without owning one, then clicking upgrade, probably gives a guaranteed success every time. UseItem already shows the item's odds in the instruction texts, but the roll itself reads the toggle state. I'll add a separate field, usedItemPhase, that starts at -1. UseItem sets it to useItemPhase, the upgrade uses it, and then resets it to -1 straight after computing the odds. I prefer this to resetting useItemPhase itself because useItemPhase still has to reflect the toggle selection for the UI. Whether UseItem also decrements itemCount is something I still need to check.

In the phase-2 case of CalculateItemedPercentage, the lower preservation potion, the maintain slot already absorbs downgradeRate. But the downgrade slot is set to 0 and breakRate stays in the break slot. Its intent is to keep the sword instead of a downgrade and to turn a break into a downgrade, so breakRate belongs in arr[2] and arr[3] should be 0. For the iron sword, the test data gives 35/55/10/0 (upgrade/maintain/downgrade/break). The shop text for the higher preservation potion should read 70000, not 700000.

For tests, I'll add the phase-2 assertion. Then I'll write a scenario: select mainWindowib without owning it, confirm useItemButton is disabled, and confirm that repeated upgrades eventually fail. A helper clicks upgrade at most 8 times and reports whether a real failure happened, not the "돈이 부족합니다!" (not enough money) message. Next, buy infiniteBelief, use it, and check that the upgrade lands on the previously shown nextPts. Finally, check that base odds return afterwards.